In the A/P invoice posting script, the ledger line that credits the A/P account for the invoice total is named lgrtrnLine2. That name says nothing about what the line is for. It should be renamed to show that it is the credit entry, so the posting logic is easier to read and review.

In the transaction script that posts a new A/P invoice, the code builds a LedgerTransactionLine for the A/P side. It has DebitAmount 0, CreditAmount set to newApInvoice.InvoiceTotal, and line number one past the count of invoice line items. It inserts that line through gw.Insert and then raises apAccount.EndingBalance by the same total. The variable holding the line is called lgrtrnLine2. The "2" suggests a sequence position that no longer matches, because the line number is computed from ApInvoiceLineItems. It also hides the line's role. I'm renaming it to lgrtrnCreditLine, since the credit is what makes it different from the per-item lines.

This is a pure rename. Both places that use the variable, the construction and the Insert call, must change together. Nothing about the values or the order of operations changes. The same cleanup is going into the attachment script, where sqlString1 becomes detailSqlString. No new test is needed beyond the existing ones still compiling and posting identical ledger rows.